The wizard setup, the Faceoff Pro page setup, the dedication signature placement, the background graphic sizing and the zoom handlers are hard to read. The Faceoff object is cast to CalroBex.LibriElement.PageBase every time its model surface, width or height is read, and splitter distances are cast to Double before being stored. Those casts appear to add nothing. I want them gone, here and in the related Composer files, so the size and layout expressions are short enough to check at a glance. Sizes, positions and zoom restore behaviour must stay exactly as they are.

Today every size calculation that starts from Faceoff goes through an explicit cast, ((CalroBex.LibriElement.PageBase)Faceoff), before reaching Modello.SuperficieCM, Width or Height. That cast shows up in the pixel size given to wiz.Faceoff, bFronte and bRetro, in the Measure and Arrange calls on both canvases, in the Faceoff Pro setup, in the Top used to place HFirma, and in the width and height of the GraficaSfondo background. The same code already uses Faceoff directly for DesMese, FaceoffStyle, Width and Height. It also takes the results of Utility.DimSafe with no cast. So the object probably derives from PageBase, and the cast only makes the surrounding lines harder to read. The zoom handlers do something similar: they write (Double)sp1.SplitterDistance.Value and (Double)sp2.SplitterDistance.Value into spw and spw2.

The problem is readability, not behaviour. The Measure and Arrange lines each repeat the cast twice, so it is hard to confirm they compute the same width and height that the comment says must stay equal for Faceoff, bFronte and bRetro. I plan to drop the casts and read the members straight from Faceoff, and to drop the Double cast on the splitter values. I am leaving the structure alone. A local holding the computed pixel size would cut the repetition further, but it changes more than I want here, and nothing in these spots depends on it.

The real risk with removing an upcast is member hiding. If Faceoff's type declares its own Width, Height or Modello with new instead of overriding, then the cast currently selects the PageBase member and the plain access would silently select a different one. Before making the edit I need to check the Faceoff type's declarations. I also need to check whether Width and Height there are the FrameworkElement layout properties or PageBase's own. If anything is hidden, the cast is doing real work and must stay. For the splitter, the plain assignment only compiles if SplitterDistance.Value is double, or converts implicitly to the type of spw and spw2. The compiler will settle that. An explicit cast on a value that is already double does nothing at run time, so removing it changes nothing.

The same cleanup belongs in the other Composer files. There, casts to FrameworkElement, IEnumerable<PageBase>, ISyncManager, ImageSource, Effect, NodoValueFormatoInfo and double appear where the value already has the target type. Each one needs the same check: if a cast picks an overload or a hidden member, removing it is a change in behaviour. In the SetMiniatura call, for example, the list initializer still needs the cast on brdCrocini.Parent, whose type is not FrameworkElement. Casts that remain for that reason stay.

Edge cases are mostly about what must not change. SuperficieCM values could be NaN or odd. That is handled the same way before and after, through SizeSafe and DimSafe, and I am not changing those paths. Nothing in the arithmetic moves. It still multiplies by DPIBase and divides by 2.54, and the splitter bookkeeping for spw2 = -1 is untouched.

A test should pin down that, for a given model surface and DPIBase, wiz.Faceoff, bFronte and bRetro get identical Width and Height, and that both canvases are arranged to that size. It should also check that the HFirma Top equals Faceoff.Height minus rowh and bottom, that the background graphic matches Faceoff's size, and that zooming in and back out restores sp1 to the distance it had before.